The event backend decides whether a shelf or bay number is invalid by comparing it to a bare 0, in several places. Nothing ties that 0 to the value the position parser actually uses for "no shelf" or "no bay". The variables that hold the formatted names are also called connector names, which they are not. I want every validity check to use the same explicit invalid-shelf and invalid-bay markers, and the variables named for what they hold. If the marker ever changes, the checks should follow it. That way readers can tell at a glance that these checks mean "unparsed position".

Today, after ExtractShelfBay parses the Position column, the code treats iShelf or iBay equal to 0 as "invalid". This happens in three places. One is the shelf-name path that runs while the largest bay is being collected. Another is the ternaries that build the formatted shelf and bay strings. The third is the EC_DevDegraded branch, which only records phy 0 when both numbers are valid. The strings go into sConnector and sConnectorBay. Those names suggest the SAS connector, yet the connector is actually sConn. sConnector is then passed to ContainsShelf and AddPhyReference in the EC_SasConnChange loop, which makes that call read as if a connector were being matched against shelves.

The cause is that 0 is a magic number. Its meaning, "the parser could not get a shelf or bay here", lives only in the comments above the first check and the degraded-device branch. I want the checks to use INVALID_SHELF and INVALID_BAY. Then the comparison and what ExtractShelfBay writes on failure share one meaning. I still need to confirm that these constants exist with the values ExtractShelfBay writes on failure. If ExtractShelfBay uses something other than 0, the old checks were quietly wrong and this fixes them. If it uses 0, behaviour is unchanged. Either way I should check that before relying on it. Keeping the shelf and bay checks separate matters, because one may be valid while the other is not. The degraded-device branch must still require both.

Renaming sConnector to sShelfName and sConnectorBay to sBayName is a local change inside the reader loop. I have to update every use: the declaration, the two ternaries, the AddPhyReference call in the degraded branch, and both the ContainsShelf and AddPhyReference calls in the connection-change loop. sConn stays as it is. The largest-bay block already builds its own local sShelfName inside its own scope. I should make sure the new loop variable doesn't collide with it in any enclosing scope.

For tests, three position inputs need pinning down. First, a position whose shelf fails to parse gives an empty shelf name and adds no shelf. Second, an invalid bay alone blocks the degraded-device phy reference. Third, a fully valid DP position still adds phy 0 under the formatted shelf and bay names. A connection-change event should still only touch maps that contain the shelf and share the port side.